The download and upload activity methods use unclear local names. The new activity is held in a variable called `ret`, even though neither method returns anything. The "was an existing entry replaced" flag is called `Replaced`, with a capital letter like a property instead of a local. This makes the replace-or-append logic harder to read than it should be, and it is inconsistent with normal C# naming for locals. Please give these locals descriptive, conventionally cased names in both methods. The methods must behave exactly as they do today.

Both `AddDownloadItem` and `AddUploadItem` follow the same shape. Each builds an `ItemActivity` with status Pending and a progress of 0, and stores it in a local named `ret`. If `origTran` is not null, each locks the main window's activity list collection and searches it for a matching activity. On a match it takes the index, removes the old entry, inserts the new activity at that index, sets `Replaced` to true and breaks. If nothing was replaced, it appends to `Collection`. Then it raises `OnPropertyChangedActivity` with a descriptive string. The download variant also attaches `previewHandler` to `ItemActivityPreviewReady`, but only when `launchAfterwards` is `Launch2_PreviewLaunch`.

The issue is readability only. `ret` suggests a return value, yet both methods are `void`. A reader scanning the method looks for a `return ret` that never comes. `Replaced` uses PascalCase, which in C# normally marks a property or field. At a glance, `if (Replaced == false)` looks like it reads instance state rather than a flag computed a few lines above.

I will rename `ret` to `newActivity`, because that is what it is: the freshly created activity that either takes the old one's slot or gets appended. I will rename `Replaced` to `replaced`, keeping the word and fixing only the case. I considered a few alternatives. Renaming only in the download method would leave the two near-identical methods inconsistent, so I am doing both. I could also pull the shared replace-or-append block into a helper, since the duplication invites it. That would change structure and deserves its own review, so I am not doing it here. I am also leaving `replaced == false` as written rather than switching to `!replaced`, to keep this purely a rename.

Scope matters. Every use of each local must change together: the construction, the handler attachment in the download path, the `Insert(index, ...)` call, the `Collection.Add(...)` fallback, and each assignment and test of the flag. Missing one would simply fail to compile, so the compiler catches a partial rename. These are method locals, so nothing outside the methods can refer to them and no other file needs changes. The parameters, the lock target, the search over the main window's list, and the logging strings all stay as they are.

Nothing about ordering or edge cases changes. When `origTran` is null, or no activity matches, the new activity is appended to this instance's `Collection`. When a match exists, it takes the removed entry's index in the main window's collection. The lock and the search use the main window's list rather than this instance's `Collection`. I am not touching that asymmetry here, though it probably deserves a separate look.

Since behaviour should be identical, the useful tests pin down the existing contract rather than anything new. For a download with an `origTran` matching an existing activity, the new activity should sit at the old index and the old one should be gone. With no match, or a null `origTran`, the new activity should be appended. The preview handler should fire only for `Launch2_PreviewLaunch`. The upload path needs the same replace and append checks. If those pass before and after the rename, the change is sound.